The data-layer insert methods misbehave when building the INSERT statement fails. They set the returned id to 0 but carry on and run the query anyway, and that 0 is overwritten by the scalar result. The insert-part builder also throws when an entity has no columns other than the id. Callers should reliably get 0 back when no insert can be built.

Both insert overloads for WCR_StudentLeaveCourse, the plain one and the one that runs on the caller's command, call GetInsertPart. If that returns false they assign indent=0 and then fall through. They append " SELECT SCOPE_IDENTITY()" and execute the statement anyway, so indent ends up as whatever the scalar conversion produces. The fix is to return indent right there in both overloads, so nothing executes on failure.

Inside GetInsertPart, part1 and part2 lose their trailing comma through Substring(0, LastIndexOf(",")). With no non-id pairs there is no comma, LastIndexOf gives -1 and Substring throws before the paraList.Count check gets a chance to run. TrimEnd(',') removes every trailing comma, which is the single one in the normal "A,B," case, and leaves an empty string untouched, so the Count check can decide instead. Since column names should not end in commas, TrimEnd stripping more than one comma is not a concern. The same pattern appears in the sibling data classes, and they should change the same way. A test should check that an entity with only an id yields false from GetInsertPart without throwing, and that the insert methods then return 0 without touching the database.